Several test classes each keep their own private copy of the same two helpers. One waits in real time, up to a bounded number of frames, until a condition holds. The other captures what the game prints to the console. The copies have drifted apart. Some normalize carriage returns and some do not, and one test inlines the capture by hand. I want one shared, consistent way to do both, available to every test, so that output comparisons behave the same everywhere and the duplication goes away.

In this store/ads test class, a private `Screen` helper swaps `Console.Out` for a `StringWriter`, runs the action, restores the console in a finally block, and returns the raw text. There is also a private `RunUntil` that sleeps 20 ms and steps one frame, at most 150 times, until the condition holds. Other test classes carry near-identical copies of one or the other. Some call `Game.Frames`, some call plain `Frames`, and the one in the Everyplay-style tests is named `Printed`. The loader test inlines the capture and strips "\r" itself, while the others don't, so line splitting on '\n' behaves differently depending on which copy you use. That inconsistency is the real reason to consolidate.

I'll move both into the `GameTest` base class as protected statics. `RunUntil` keeps the same bounds. The capture helper takes the name `Printed`, since that file already uses it, and it always removes "\r". Here `InterstitialShown` and the purchase-failure test switch from `Screen` to `Printed`, and both only use `Contains`, so stripping carriage returns changes nothing for them. The private copies elsewhere get deleted, the loader test calls `Printed(Restart)`, and the base file needs `System.Threading`. Classes that called `Game.Frames` probably derive from `GameTest`, but I should confirm they can see the protected helper. Existing assertions are the test: they should pass unchanged.